The main window tests are all skipped because running them used to leave the sending tests hanging or failing. Nothing has ever shown that the main window's startup, login refusals and licence-timer shutdown still work. The menu is also untested: a menu item whose form throws, or that opens nothing, goes unnoticed until someone clicks it. I want the main window tests running again next to the sending tests without breaking them. I also want one test that clicks every menu item after an admin login and confirms that each one opens its screen, dialog or message without an exception.

Every test in MainWindowTests carries a Skip with the shared reason that the main window leaves something behind that SendTests then hang on. The comment admits the leftover state was never found. So five tests guard the start path but none of them run: the splash and login, a wrong password, a user without module access, a database of another version, and the licence timer ending the program.

I think the cause is probably not a leak but concurrency. The class is already in the "database" collection, but xUnit still runs other collections in parallel. The program keeps its state once per process: CommonInfo, Application.OpenForms, and GDI+ under Mono. A main window running its message loop while SendTests run on another thread can easily deadlock or see the wrong CommonInfo. Hunting for a single leaked object would miss this. The fix belongs at the assembly level: turn off test parallelization, with a comment saying why. After that, the Skip attributes and the Pending constant can go and the tests become plain Facts.

With the start path covered again, I want the menu covered too. I walk mnuMain recursively and collect only leaf ToolStripMenuItems, since a parent item just opens its dropdown. I click each leaf and look at which forms appear in Application.OpenForms that were not there before. Some items open an MDI child. Others open a modal dialog or a message box, and those block inside PerformClick. To get past them, I hook Application.Idle while the loop runs. The handler records any visible modal form it has not handled yet, and for a message box it also records the text. It then presses the form's CancelButton, or sets DialogResult to Cancel when there is none. The set of handled forms stops a form from being recorded twice while it closes. After each item I close the new children and pump events so the next item starts clean. The handler is removed in a finally block so it cannot leak into later tests, which is exactly the kind of leftover state that caused trouble before.

Some items have to be left out. mnuProgram_Exit ends the program. mnuProgram_ChangeConnection logs in again, and the start tests already cover that path. The hidden mnuAdministracja_Magazyny and the MDI window list mnuOkna have no Click handler. I note the reasons in a comment so the skip list does not look arbitrary.

The assertions need to be specific. The exact count of 40 catches menu items that are added or removed without the test noticing. Every result must list at least one form or message, so no line may end in ": ". No result may contain "Exception", which catches error dialogs that show an exception. Two expectations pin down concrete behaviour. mnuPomoc_PomocZdalna shows the message "Brak pliku pomocy zdalnej", because the remote help programs are not installed in the test environment. mnuSprawozdania_Finansowe opens F_SprawozdaniaXML. The print-from-XML items answer with their own message, and that still counts as a reaction.

Everything still runs through the existing Run helper with the Splash and Login("admin") steps after TestDatabase.Create(). The new test therefore uses the same startup as the re-enabled tests and adds no separate harness.